When a DXF hole outline is a closed polyline that does not repeat its first corner at the end, the imported opening loses its last corner. The window then comes out as the wrong shape in the IFC export. Openings should keep every corner whether or not the outline repeats its first point.

In CADOpening.FromDxfObject the contour loop runs to Vertexes.Count - 1 unconditionally. It is meant to skip the duplicate closing point of a polyline that ends where it started. A polyline closed by its flag instead has no duplicate, so the loop drops a real vertex and the rectangle becomes a triangle. The fix is to decide the count from the data. I drop the last vertex only when it equals the first one by Position.Equals, and otherwise I keep all of them. I also guard against Count of one or less so indexing stays valid. I would rather do that than always take every vertex, because repeating the first point would close the contour twice.

A test should export a drawing with the window outline drawn both ways. In each case it should check that the wall gets two voids, and that each opening is a box of twelve triangular faces.